The gold buff in the PVP arena reward popup should check the same buff type value that the rest of the game now uses for buff items. Today the popup asks for `eBuffType.GOLD`, which no longer lines up with the renamed gold buff type. The popup should show the gold boost and the "buff off" indicator correctly.

In `CPVPRewardPopup`, the gold reward case calls `LoadBuff` with `(int)eBuffType.GOLD`. Inside `LoadBuff`, the same constant decides whether to toggle `GoldBuffOffItemObj`: it is hidden when the buff is active and shown when it isn't. Elsewhere the buff enum is being unified. Files such as `RankupRewardNoticeItem` and `PurchaseEventItemUI` now compare `buff_type` against `eBuffType.EXPB` instead of `eBuffItemType.EXP`, so the gold member is probably `GOLDB` now.

I'll switch all three references to `eBuffType.GOLDB`, including the one passed into `LoadBuff`. If I changed only the call, the comparisons inside would stop matching and the off-indicator would never toggle. Other callers of `eBuffType.GOLD` or `eBuffItemType` across the project still need a search. A check should confirm that the gold buff shows when active, and that `GoldBuffOffItemObj` shows only when it is inactive.